On the member detail screen, double-clicking a row in the license, car or expiry/postponement lists does nothing. Users expect a double-click to open the selected entry for editing, the same as pressing the matching Modify button, and the way other lists in the program behave. The three lists should respond to double-clicks again.

The double-click routines already exist in this part of frmMemberInfo. lvLicense_DoubleClick calls LicenseModify, lvExpire_DoubleClick calls ExpireModify, and lvCar_DoubleClick forwards to btnCarModify_Click so it gets the button's permission and selection checks. None of them has a Handles clause, though, so nothing connects them to the list views' DoubleClick events. The Modify buttons work because their handlers do declare Handles. Since the form is split across partial class files, the wiring probably used to sit somewhere else, such as designer-generated AddHandler calls, and was lost when the form was reorganised.

The smallest fix that matches the rest of the class is to add Handles lvLicense.DoubleClick, Handles lvCar.DoubleClick and Handles lvExpire.DoubleClick to the existing subs. The buttons and the new frmLicenseManager use the same style. I still need to search the other partial files and the designer file for AddHandler calls on these events. If one exists alongside the Handles clause, each double-click would open the edit dialog twice. A test should double-click each list with a row selected and confirm that exactly one edit dialog opens. It should also double-click the car list with nothing selected and confirm that the button's selection check fires.